The sun's tilt is wrong and its movement is uneven. The elevation angle only takes effect at the highest solar model setting, so at the normal setting the sun keeps a flat or stale tilt. The smoothing between positions also misbehaves: with a blend time above one second the sun snaps early and then sits idle, and with a blend time below one second it stops short of its target. Elevation should apply from the normal setting upward, and each move should blend evenly over the configured time.

Today `SunMove` sets `_rotationZ` from the negated `HourAngle` on every update. It only copies `Elevation` into `_rotationX` when `GetModelType` is at least `SolarModel.modelType.Refined`. Below that the X angle keeps its previous value, which is 0 on the first call. The enum is being renamed to `ModelType`, and elevation should start at the `Normal` level. So both checks, the one in setup and the one in the manual update method, compare against `SolarModel.ModelType.Normal`. The rename belongs to the solar model code, and every other use of the old name probably needs updating too.

In `FixedUpdate`, `Quaternion.Lerp` receives `_curentLerpTime` directly as its parameter. Lerp clamps at 1, so a `_lerpTime` above 1 reaches the target after about a second and then repeats the same rotation. A `_lerpTime` below 1 is worse. The branch stops once `_curentLerpTime` passes `_lerpTime`, so the last step lands at roughly `_lerpTime` plus one fixed step, which is short of 1, and the sun never quite reaches its target. Dividing by `_lerpTime` makes the blend run from 0 to 1 across the whole window. Because the last step overshoots slightly, clamping still lands it exactly on the target. If `_lerpTime` is 0 the ratio becomes infinite, and the clamp probably turns that into an instant snap, but that is worth checking. The dusk-band light values follow the blended z angle, so they now also change at the intended rate.

A test should set a `_lerpTime` of 2 and check that the rotation is about halfway after one second and at the target at the end. A `_lerpTime` below 1 should end exactly on the target. At the `Normal` setting, X should follow `Elevation`, while below it X should stay unchanged.